The exit analytics event reports a wrong session length. Start keeps only the minute of the hour, so a session that crosses an hour boundary logs a negative or too-short time, for example 58 to 3 gives -55. The logged minutes should stay correct across hour boundaries and across midnight. Also, confirming the one-time warning resets the scale of the close button instead of the accept button, so the accept button stays at the wrong size.

Right now Start saves `DateTime.Now.Minute` into the PlayerPrefs key "time1". On quit, the code reads it back and subtracts it from the current minute. It then logs `b - a` to Debug.Log and to the "Событие выхода" Firebase event. Because both values are taken mod 60, any session that crosses an hour boundary comes out wrong. The smallest fix that keeps the stored value a float under the same key is to store the minute of the day, `Hour * 60 + Minute`, and compute the difference modulo 1440. I add 1440 before the modulo so that a session crossing midnight gives a positive result and not a negative one. The limit is that sessions of 24 hours or more wrap around, but for an exit metric counted in minutes that is acceptable. I could store a full timestamp instead, but that changes the stored type and adds more than this log needs. The Debug.Log and the Firebase string must use the same expression so the two stay in agreement.

In the handler that sets `oneTimeWarn`, calls `saveWarn` and hides `warn`, the scale reset targets `close`. It should target `accept`, which is probably the button scaled down on press in this flow. Tests should pin down that 23:58 to 00:03 gives 5 minutes, that an ordinary hour crossing gives a positive count, and that `accept` is back at scale 1 after the warning is accepted.